In MainForm, the expression that creates and caches the bold version of the rich text box font is duplicated in two places where error text is written. It should be defined once so the two spots cannot drift apart. How errors look on screen must not change.

MainForm shows errors in richTextBox in two places. One writes an exception's message and then its stack trace. The other writes a message and branches on an error flag. Both set SelectionColor to red and assign SelectionFont from the same expression. That expression returns the boldFont field if it is set, and otherwise creates a Font from richTextBox.Font with FontStyle.Bold and stores it. Having the same copy in two places invites mistakes, for example one site later losing the caching or building the font differently.

I'll put this logic behind one private read-only property beside the boldFont field and have both sites use it. I'm choosing a property over a helper method because it matches how the field is read, and the lazy behaviour stays exactly as it is. The font is still built on first use, so richTextBox must exist before error output, as it already must. Behaviour is unchanged, so a test only needs to confirm that error text still comes out red and bold, and that repeated errors reuse one Font instance. tinyFont is left alone.